A secure radio firmware update can go wrong in two ways. When a secure write fails on a CRC mismatch, the caller sometimes gets "started" rather than a failure. And if the logger has already disconnected before the restart wait begins, the update can hang waiting for a disconnect that will never come. Both should end promptly and report correctly.

In UpdateRadio, when the CRC doesn't match and CommandSECUREWRITE fails, the loop returns whatever secureWriteStatus came back. A mismatched offset produces STARTED, so the caller sees a status saying the update is still in progress even though it has ended. I want that one case mapped to FIRMWARE_UPDATE_FAILED, with every other status passed through as is. That way real failure codes keep their meaning, and I don't need to touch the write command itself, whose STARTED result other paths may still depend on.

In the restart phase, PrepareForLoggerRestart subscribes the handlers and creates _deviceDisconnection. The waits after it rely on a disconnect event. If onsetDevice.IsConnected is already false at that point, the event has probably fired already or will never fire. On non-Windows platforms the wait has no timeout, so it can hang. Right after preparing, I'll complete the source with TrySetResult(true) when the device is disconnected. TrySetResult is harmless if a late event also completes it. Tests should check that a CRC mismatch returning STARTED reports FIRMWARE_UPDATE_FAILED, and that an already-disconnected device doesn't block the wait.